Several play-mode tests open with the same three-step setup: spawn the local player, create another player "bob" with a peer, and place that player at the spawn point. Repeating this in each test adds noise and drift risk. These tests should share one setup step that still provides the peer and bob's actor number.

Today ShootAndReload and EffectAndSoundCleanUp in Jobs, and ReloadAfterAttackBeforeReloadShotsStopsFiringUntilDone in Rules, each call Spawn(), then Other("bob", out var peer), then Enter(peer, bob). The order matters: Enter puts the other player's object at the spawn point, so it must come after the local spawn. I plan to add a helper on the Play base class, Opponent(out NetworkingPeer peer). It runs those three calls in that same order and returns bob's actor number. Some tests, like ShootAndReload, assert against that id (hit["p"] equals bob). Others only need the peer and can ignore the return value.

The helper has to be an instance method, not static like Enter, because Spawn and Other probably use per-test state. I'm keeping the name "bob" fixed because no test needs another one. Behaviour must not change: the three tests should still pass with the same assertions, so running them before and after is enough to check. Other tests with the same setup probably exist and should be switched over too.